The Office theme enumeration in the DrameVel.Cof interfaces now uses new member names, such as None, Office2007_blue, Office2007_silver, Office2007_black and Office2013_white. The tab renderer in the pioneer controls UI framework still refers to the old names, so it no longer builds against that library. The renderer should compile again and keep exactly the same colours for every theme:

- the Office 2007 blue, silver and black tables and values,
- white for the modern themes,
- the existing fallback when no session exists yet.

Users should see no visual difference in tab panels or tab text.

The renderer picks colours from the current Office theme in several places. DefaultTabPanelBackgroundColor and DefaultTabForeColor switch over OfficeThemeEnum. Three colour properties use if/else chains.

Each of these starts from a default theme value. It reads CrCofGlobals.CofApplication.OfficeTheme only when CnSession.Instance is not null. It then maps the 2007 blue, silver and black themes to Office2007Colors tables or to fixed ARGB values. The modern white, blue and green themes map to white panels or to the green foreground colour. Anything else falls through to the control's own colour scheme.

The references to the old names DEFAULT_THEME, BLUE_THEME, SILVER_THEME, BLACK_THEME and MODERN_WHITE_THEME no longer resolve in the interfaces library. That is the whole problem. The logic itself is fine and only the identifiers are stale.

The companion code shows the new naming scheme. The structure pane uses Office2007_blue, Office2007_silver, Office2007_black and Office2016_colorful, and OfficeVersionEnum.Office2013 in place of EXCEL15. Here I map the old names one to one:
- DEFAULT_THEME becomes None
- BLUE_THEME becomes Office2007_blue
- SILVER_THEME becomes Office2007_silver
- BLACK_THEME becomes Office2007_black
- MODERN_WHITE_THEME becomes Office2013_white

MODERN_BLUE_THEME and MODERN_GREEN_THEME still exist under those names, so I leave them alone. That keeps each branch grouped exactly as before.

I considered changing the fallback to a concrete theme such as Office2007_blue so the no-session case looks "themed". I reject it. The existing comments say that without a session the value should stay at the default and the default branch should take the control's own Office2007ColorScheme. None fits that intent, because no switch case or if-branch matches it, so it keeps landing on the fallback path.

I also considered collapsing the three near-identical property getters into a shared helper. That would widen a rename into a refactor and make review harder. I keep the structure and only swap identifiers.

The using of dramevel.ip.bi.core is probably no longer needed in this file. Everything from core is reached through fully qualified paths such as core.main.CrCofGlobals, so I drop that directive. I should confirm the build is still clean without it. The nearby comments still mention DEFAULT_THEME. They stay as descriptive text, though they now name a value that no longer exists, and I may want to touch them up later.

Edge cases need care. Office2016_colorful and any other new enum values have no branch in this renderer, so they fall to the existing defaults. The comments say that is how modern themes without a case are meant to behave, and renaming doesn't change which values hit the default path.

Ordering in the if/else chains is unchanged: black is checked first, then silver, then the modern group, so precedence is preserved. Other files that used the old names need the same treatment. The structure pane and the task pane container are already moving to new names for themes, versions and pane items, and I should look for any remaining references before building.

A test should pin down the colour mapping per theme rather than the names:
- blue and silver return the Office2007Colors TabPanelBackColor and TabForeColor from their tables
- black returns the fixed values, including 0x36 for the foreground and 73/121/112 grey for the three properties
- silver returns its 185/203/200 values
- Office2013_white and the two modern themes return white panels and the green foreground 33, 113, 66
- with no session, the result equals the default branch's output